In the URL Scrapper form, the background worker that runs the Google scan is still called by a generic name, unlike the Yahoo, Bing and Alexa workers, which are named after their engines. The panel that holds the four engine checkboxes also still has the designer default name. Anyone reading the code has to work out which worker belongs to Google and what the panel is for. Please give both clear names that match the rest of the form, with no change to behaviour or layout.

The form keeps one BackgroundWorker per search engine. Yahoo, Bing and Alexa have bgwYahooScan, bgwBingScan and bgwAlexaScan, but the Google one is just bgwScan, with handlers bgwScan_DoWork, bgwScan_RunWorkerCompleted and bgwScan_ProgressChanged. In the code-behind, the Google parts sit under a "Google Scan" region and GoogleProcessAddressParsed calls bgwScan.ReportProgress. The name only makes sense if you already know it. The engine checkboxes chkAlexa, chkBing, chkYahoo and chkGoogle sit in a bordered Panel called panel1, which is the designer's default name and says nothing about what it holds.

This is purely a naming inconsistency, left over from when Google was probably the only engine. I'll rename the worker to bgwGoogleScan and the panel to pnlEngines. pnlEngines follows the same prefix as the existing pnlInput. I considered merging the four workers into one parameterised worker. The form already treats each engine separately, though: separate StopScan flags on gp, yp, bp and ap, separate IsBusy checks, and separate CancelAsync calls. That larger restructuring is not what's being asked for, so a straight rename is the right scope.

In the designer file, the rename touches several places. The field declarations and constructions change. The three event wirings on the worker must point at the renamed handler methods. The panel's Controls.Add calls, Location, Size and TabIndex move to the new name unchanged. The form's own Controls.Add for the panel changes, as do the SuspendLayout, ResumeLayout and PerformLayout calls. The panel's Name property string should also become "pnlEngines", so that the designer-facing name matches the field. Nothing else about the worker changes: WorkerReportsProgress and WorkerSupportsCancellation stay true.

In the code-behind, every reference to bgwScan has to follow. That covers the RunWorkerAsync call when chkGoogle is checked, the ReportProgress call in GoogleProcessAddressParsed, and the three handler method names. It also covers the !bgwScan.IsBusy term in the shared all-finished check inside the completed handler, and the CancelAsync call in the stop path. Missing the handler rename breaks the designer wiring at compile time, which is good because the compiler will catch it. A renamed field that I forget somewhere would also fail to compile, so there is little room for a silent mistake. The Name string is the one piece that compiles either way. Code that looks the panel up by its string name would still need a look, though I'd expect none.

One edge case is the designer itself. If the .resx or any designer-serialised state refers to panel1 or bgwScan by name, it probably needs updating too, or the designer may regenerate stale names. It's worth opening the form in the designer after the change to confirm it loads and keeps the same layout, at the position 307, 58 and size 172 by 114.

There's no logic to test beyond a build and a manual run. I'd check four things. A Google-only scan still reports URLs into the result box. A multi-engine scan still resets the progress bar only when all four workers have finished. Cancel still stops the Google worker. The engine checkboxes still appear in the same bordered panel. If there were UI automation, it would pin the completion condition, so that all of gp, yp, bp and ap are stopped and no worker, including bgwGoogleScan, is busy before the UI resets.